In the diary job's turn loop, the condition that decides whether this is the final diary opening (more than two pages, or turn 30) is written twice: once to page through spreads and once to stop the loop. Keep the two decisions from drifting apart so paging and stopping always agree.

In the loop, once the diary is out of the hole and not busy, I read the page count from Diary.CurrentLayoutData.Pages. The expression "pages > 2 || turn == 30" then appears twice. First it decides whether to turn spreads with D and log "Page forward". Later, after the diary is closed, it decides whether to break instead of ending the turn through PlayerSteps.EndTurn. Both checks must agree: the run should stop on exactly the opening where it paged. Keeping two copies invites one being edited without the other.

I compute the value once, right after reading pages, into a local named last, and use it at both places. pages is already a local, so it cannot change in between, and behaviour stays the same. A test should check that for pages ≤ 2 before turn 30 the job neither pages nor breaks, and that with more pages or at turn 30 it does both.